Serial numbers can still be blocked after the row or window that held them is closed. Every symbols editor stays in a global list forever, so a closed editor keeps counting as the holder of the serial number and is never freed. Clearing an editor's text to null also leaves its old serial-number flag set. The height measurement also ignores the small-font setting, so rows that use small fonts get the wrong size. Closed editors should stop blocking serial numbers, clearing text should clear the flag, and measurement should match what is drawn.

Right now the SymbolsEditor constructor adds every instance to the static _editors list, and nothing ever takes one out. SerialNumberExistedInOtherRow scans that list, so an editor that belonged to a closed row or window still counts as holding the serial number. Because the list holds a strong reference, that editor also can never be collected. I want the list to track only live editors. I'll remove the editor from the list on Unloaded. On Loaded I'll add it back if it isn't already there, because WPF can unload and reload a control, for example when it is re-templated or moved in the tree. The constructor still adds the editor, so one that is created but not yet loaded is counted, as it is today. A weak-reference list would fix the leak, but it would not stop a closed but uncollected editor from blocking the serial number. The Loaded and Unloaded pair handles both.

In the text rebuild, HasSerialNumber is reset only after the null check. When Text becomes null the method returns early with the document cleared, but the flag still says a serial number is present. That flag probably feeds the cross-editor check as well. I'll move the reset to before the null check and update the comment so it says the null case is included.

When measuring height, the editor builds a throwaway viewer and copies the font scale, size, family and text direction onto it, but not UseSmallFontSize. The measured size then differs from what is drawn when small fonts are on. I'll pass UseSmallFontSize into the viewer's initializer, and I'll update the comment on _editors so it describes the new lifetime.

Tests should check three things. An editor that is unloaded no longer makes SerialNumberExistedInOtherRow return true for another editor, and reloading it makes it count again. Setting the text to null clears HasSerialNumber. Measurement with UseSmallFontSize on should match the viewer. Running these may need a WPF test harness on an STA thread.